The hand-written style builders that stand in for compiled XAML pass `(Selector)null` into `Selectors.OfType` everywhere a root type selector is built. The flat button and flat toggle button styles do this, and so do the underline, window button commands, drop-down button, check box, combo box and content control styles. The cast adds noise to long, deeply nested selector chains and probably triggers nullable-conversion warnings. I want every one of these calls to pass a plain `null` as the previous selector, consistently across all these files. The styles must match exactly the same controls, classes and pseudo-classes as they do today.

Every root selector in this file is built by starting from `Selectors.OfType((Selector)null, typeof(...))` and then wrapping it in one or more `Selectors.Class` calls. Examples are `MetroButton` with "MetroFlatButton" plus ":pointerover", ":pressed" or ":disabled", and `MetroToggleButton` with "MetroFlatToggleButton" plus ":checked", ":pressed", ":disabled" and the stacked ":pointerover"/":unchecked"/":checked" combinations. The null only says that the type selector has no predecessor. The explicit cast to `Selector` does nothing at runtime.

The cast is a problem for two reasons. It clutters chains that are already four or five calls deep, such as the unchecked and checked pointer-over toggle styles, which makes them harder to compare against the XAML they mirror. Also, if nullable reference types are enabled here, casting the null literal to the non-nullable `Selector` probably raises a nullable warning on every call. The parameter is most likely declared as a nullable `Selector`, so a bare `null` states the intent directly.

I am dropping the cast instead of replacing it with `default(Selector)` or a named variable such as a shared "no parent" selector. Those options keep the same noise or add a symbol that the rest of the code would not use. The surrounding code already passes other nulls unadorned. For example, the drop-down button file's `Selectors.PropertyEquals(..., DropDownButton.ContentProperty, null)` passes a bare null value. So a plain null for the previous selector fits the existing style. I am keeping the edit purely mechanical and leaving the `Selectors.Class` wrappers, the `BeginStyle`/`EndStyle` calls and the setters exactly as they are.

A bare `null` only compiles cleanly if `Selectors.OfType` has no overload whose first parameter is a different reference type. Any such overload would make the call ambiguous, and the original cast may have existed to avoid exactly that. I still need to check the overload set before relying on this. A generic overload that takes only the previous selector would not collide, because these calls pass a `Type` as the second argument. Nested uses such as `Selectors.OfType(Selectors.Template(...), typeof(ContentControlEx))` already pass a real selector and are unaffected.

The same pattern appears in several other builders, and I am changing them together so nothing is left half-converted. These are the underline and `WindowButtonCommands` styles, including the dark and light close, max and min button style setters that target `MetroButton`. They also include the `DropDownButton` main, focused, disabled, empty-content and vertical-arrow styles, and the `MetroCheckBoxSelector` helper together with the `ComboBox` and `ContentControl` styles. After that, a search for `(Selector)null` across the project should come up empty. That search is the easiest way to confirm the sweep is complete.

Runtime behaviour should not change, and a test should pin that down. For a representative set, the built selectors should produce the same string form and match the same controls as before. That set should include the flat button pointer-over, the flat toggle button checked pointer-over, a drop-down button template selector and the check box selector. Styling checks on a `MetroButton` with the "MetroFlatButton" class and on a `MetroToggleButton` with "MetroFlatToggleButton" in the checked and pressed states would catch any accidental change. The other guard is the build itself: it should compile without ambiguity errors and without the nullable warnings from these lines.